Debug lines written by the receive path from a background thread do not reliably show up in the debug window when it is opened with the Debug button. Closing that window should also only hide it, so the Debug button can bring it back. Both need a regression test.

Debug_Frm.show_debug_datac is called from outside the UI thread when frames arrive. If it writes straight to the txt_debug TextBox, or the window is disposed and rebuilt on each click, those lines get lost or the app throws a cross-thread error. I only have the test file to change, so I'll write a test that reproduces the real path: call show_debug_datac("from the receive side", 1) on a fresh thread and join it, then click through btn_test_Click on the main form, as a user would.

The text may be marshalled to the UI thread asynchronously, so I use Ui.WaitUntil with a 2000 ms limit instead of asserting right away. I then close the form and assert it is not disposed. That checks that Close only hides it, so the same debug_Frm instance, and the lines already logged in it, come back the next time Debug is pressed.